On the P9 keypad settings page, the thin line labels meant to frame the input-source buttons (label3, label5, label6, label8, label9) show up in the wrong place or at the wrong size, so the outline around the keypad area looks broken. The page itself also has no fixed position or size on its parent. Please make the frame draw as a tidy rectangle around the buttons, and make the page open at a consistent spot and size.

In the designer initialization for WND_Setting_P9_KeyPad, label7 is only set to invisible. The other line labels, label3, label5, label6, label8 and label9, get no Location or Size here, so they probably fall back to whatever the shared setup gives them, and that does not match this page's button grid. The control itself only gets a Name, with no Location or Size. I will give each line label explicit geometry. Three 2-pixel-wide vertical bars, each 254 tall, start at y=61, at x=49, 235 and 422. Two 375-wide, 2-pixel-tall horizontal bars sit at x=49, one at y=59 and one at y=313. These numbers join up: the top bar meets the tops of the verticals, and the bottom bar at 313 plus 2 meets their ends at 61 plus 254, which is 315. The right edge of 422 plus 2 is 424, the same as 49 plus 375.

The bar at x=235 splits the frame into two columns. I'll check the frame by eye against the button pictures near its right bar, such as pictureBox_HDMI2 at (361, 250). I'll set the control to Location (60, 120) and Size (477, 484), so it sits in its host the same way each time. I'll leave label7 hidden as it is. A visual check should confirm the outline is closed with no gaps and that no button overlaps a bar.